Curves drawn on the worksheet can stop just short of their last point. When the curve moves fast near its end, for example a Bézier whose second control point sits on the first, or a Catmull-Rom spline whose point beyond the end is very far away, a visible gap is left before the end point. The alternate Bézier tab can also keep showing an error message left by another tab after it has drawn its own curve successfully. Every curve should reach its end point, and a successful draw should leave its own error label empty.

Each drawing loop starts t at 0, adds 0.001 per step and runs while t <= 1. Repeated float addition drifts, so the sample meant to land on 1 probably comes out slightly above it and is skipped. The curve then stops one step early. Near most end points the curve moves so slowly that a single 2-pixel dot hides the gap, which is why it goes unnoticed. The fix compares a rounded t against 1, keeping the 0.001 step and the existing loop shape. I prefer that to rewriting every loop around an integer counter. It has to be applied in the Bézier tab and in both Catmull-Rom segment loops.

The tests have to make the missing step visible, so the end of the curve must move fast. For the quadratic Bézier, I put P1 on P0 at (-4000, 300) and P2 at (500, 300). The speed at the end is then twice P2 minus P1, 9000 pixels per unit of t, or 9 pixels per step. Without the last sample, the pixel at (500, 300) stays blank. For the spline, the tangent at a segment's end is half the distance between the points on either side of it. I place the far point 20000 pixels away, which gives a tangent of 10000 pixels. A theory covers both curve options: with the first option the drawing ends at P2 (500, 300), and with the second it ends at P3 (500, 400).

The alternate tab shares errorMessage with the other tabs but only writes it on failure. A successful draw therefore copies whatever the last handler stored into ALTB_ErrMsg. It needs to clear errorMessage once there are enough points. The test adds three points, then clicks BC_Draw, which probably fails on the untouched fields and stores a message. After that it draws the alternate curve and expects an empty label.